In the delete-permission action filter, the variable holding a single item's details is named `itemsInCategory`. That name suggests a collection of category members and misleads readers. It should be renamed so it plainly says it holds one item's details. Behaviour must stay exactly the same.

The filter parses `itemId` from the request params, and a malformed value throws before the item lookup runs. It then calls `GetItemDetailsFromItemId(itemId, true)` and stores the result in `itemsInCategory`. The only thing read from that value is its `ItemType`, which goes to `GetItems(userId, ...)`. The permission check is whether that list contains the item with `CanDelete`. The variable holds one item detail, not a set of items in a category. The name is wrong for what it holds, and that is the whole problem.

The companion filter is being given the same cleanup: it now parses into `itemId` and puts the details in `itemDetail`. I'll use `itemDetail` here too so both filters read the same way. I'm keeping this to a rename and won't add a null check, because that would change behaviour. Nothing else refers to the local. A test only needs to show that deletion is still allowed or denied for the same users and items as before.